For atoms with a sense-resistor (alternate) LSB, such as I1 after SetRsnsSingleShunt on the OBDEREN2949, ReportLSBs gives a different value in the Variable report than in the fixed-macro report. All three report types should give the same LSB, with only the clock-factor expression differing.

Today the LSB loop picks its number one of two ways. For fixed output it calls GetPhyLsb(alsb.Key), which takes the alternate LSB from _altAtomLsb where one is set and bakes in the current ClockFactor. For variable output it uses alsb.Value straight from the stored table, to keep the clock factor out because it is appended as a C expression. That variable path never looks at _altAtomLsb, so an atom whose LSB comes from the sense resistor reports its default LSB there.

I don't want to split GetPhyLsb into a new helper. Instead, for the variable branch, I look up _altAtomLsb with TryGetValue and fall back to alsb.Value. I null-check _altAtomLsb because it is probably unset until a shunt is configured. The fixed branch stays as it is. The test sets a 100e-6 shunt on the 2949. It checks that I1 reads 0.0095 in FixedMacros and reads the same string in Variable and GenericMacros. It also checks that C1 in Variable is the fixed value divided by ClockFactor, formatted "g6" and multiplied by the TBFAC macro.